The GC handle root helpers in Module1 write a full pointer-width value into each root slot. The native blocks that hold these roots give each GCHandle slot only 4 bytes. In a 64-bit process, allocating or freeing a root therefore spills into the next slot and corrupts neighbouring handles or fields. Root slots should occupy exactly 4 bytes on every platform so the surrounding native layouts stay intact.

Today __RootAlloc stores GCHandle.ToIntPtr(...) through an IntPtr*. __RootFree reads through an IntPtr* and writes IntPtr.Zero back, and __RootSet and __RootGet read through an IntPtr*. On a 64-bit runtime each of these touches 8 bytes. The layouts described for CSAToPSI, LicensedTags and EventBufferRoot place GCHandle slots 4 bytes apart, for example at 8, 12 and 16. Freeing the slot at 8 would zero the handle at 12. Reading at 8 would pick up the neighbour's bits as the high half and produce a bogus handle. I could widen every native layout instead, but these sizes and offsets are fixed at 4-byte slots, so the helpers must match them.

I'll read and write the slot as an int. ToInt32() narrows on store, the int is cast back to IntPtr on load, and free writes 0. Store and load use the same conversion, so round trips agree. One edge case still needs a look: on 64-bit, ToInt32() throws OverflowException if a handle value does not fit in 32 bits. A test should place two adjacent 4-byte slots, then run alloc, set, get and free on one slot. It should check that the target round-trips, that free leaves the slot zero, and that the neighbouring 4 bytes are never touched.